The WPF popup service's one-argument helpers (ShowMessage, ShowError, ShowWarning, ShowQuestion) take their default dialog titles from the shared Controls resources through a partial name. Alongside the current cleanup of the message-result API, this lookup is fragile and can stop building or pick up the wrong type. These defaults must keep coming from the PrilaDex.Common.Controls resources, without breaking callers.

Inside namespace PrilaDex.Common.Wpf, each short overload forwards to its full overload with a caption such as Controls.Properties.Resources.Message, Error, Warning or Question. The compiler resolves that leading Controls by walking outward from PrilaDex.Common.Wpf. It probably lands on PrilaDex.Common.Controls today only because nothing nearer is called Controls. The project is being reorganised, with a new PrilaDex.Common.Tools namespace and MessageResult members renamed from MR_Yes to Yes. So a type or namespace named Controls closer in scope would shadow the intended one. The build would then fail, or it would bind to a different Resources class.

I'll write the full name, PrilaDex.Common.Controls.Properties.Resources, in all four places. A using alias would also work, but spelling out the name keeps each call self-explanatory and keeps the file's usings as they are. Behaviour doesn't change: the same resource strings become the titles, and the owner argument is still passed through. Callers comparing against MessageResult still need checking for the renamed members, as the view model's MR_Yes-to-Yes check already shows. A test should confirm that each short overload shows the matching Controls resource string as its caption.